This slot's result handling no longer fits the shared slot framework. It still imports the old CF sound namespace and compares its win-coin and multiply settings against slot-local enum values, while the other slots (Slot7, Slot8, Slot15 and others) are moving to the framework's own sound namespace and result enums. The slot needs to build against the framework as it stands now. The behaviour must stay the same: which win total is counted, when the big-win popup opens, and how the free-spin and respin running totals are shown.

Right now the result coroutine picks `spinData.totalWinCoin` when `winCoinsType == WinCoinsType.BASIC`. Otherwise it uses the `ExceptNotExistLine` variant. That local total decides whether `OpenBigwinPopup` runs. The win-display code then branches on `multiplyType == MultiplyType.APPLY_PREVIOUS_WIN`. That branch shows the final win directly. The other branch starts from the pre-multiply `totalOriWinCoin` and, during free spins or kept respins, swaps this spin's final win for its ori win inside the running total, so 500 − 120 + 40 gives 420. The file also imports `CF.Sound`. The framework appears to have settled on `JALNEDOR.Sound` and on shared enums for these two fields, so the old names probably no longer resolve.

I map each old value to the shared enum value that keeps the same branch. BASIC means "count every line", so it becomes `ResultWincoinsType.ALL`. APPLY_PREVIOUS_WIN is the branch where the win is already final and has no separate multiply step, so it becomes `ResultMultiplyAnimationType.NONE`. Both sides of every ternary and both if/else bodies stay as they are. Only the compared constant changes. I could have kept a local enum plus a translation layer. The sibling slots compare directly against the shared types, though, so a direct comparison keeps every slot consistent and leaves no second vocabulary to maintain.

The real risk is serialized data. Unity stores enum fields by their integer value. If `BASIC` and `ALL`, or `APPLY_PREVIOUS_WIN` and `NONE`, do not have the same underlying numbers, prefabs and scenes for this slot could silently flip to the other branch. I still need to compare those ordinals and look at the inspector values on this slot's prefab. The same check applies to sound: every sound call in the file has to resolve under `JALNEDOR.Sound` with the same signatures. The remaining `WinCoinsType`, `MultiplyType` and `CF.Sound` references across the project need a search as well. Sibling slots show the same pattern, including `GameData` alias and `OnWinSpin` signature adjustments.

A test should check that with the ALL setting, the big-win decision and the displayed win use `totalWinCoin`. With the other setting they should use `totalWinCoinExceptNotExistLine`. For a non-NONE multiply type in free spins, the shown running total should equal the free-spin total minus the final win plus the ori win, matching the 420 example. The respin path needs the same check when `keepWinCoinWhileRespin` and `model.isRespin` are both true. With NONE, the shown win should equal the final total.